Two invoice and handler tests copy the barcode and image handlers, and the barcode font, from the 005 site into the fixture's site before they run. A test that needs these files therefore depends on a copy step inside the test itself. If another test hits the same handlers without that step, it finds nothing to serve. The site under test should already carry what it ships, so these tests can simply call the handlers. The small XML child-reading helper is also repeated across several test classes and should live in one shared place.

Right now `FromSite` walks up from the test's base directory until it finds `005_Assets/site`. It then copies the named files into `service.Root`, but only when they are not there yet, because rewriting a served handler would make the site compile it again. `InvoicePrint_ThePicturesUrlIsUnderTheSitesPath_AndLoads` asks for `barcodes.ashx` and `FREE3OF9.TTF`, and `Handlers_EmptyBarcodeAndUnknownImage_AnswerEmptyWithoutAnError` asks for both handlers. The site's content then depends on which tests ran and in what order. Putting that setup in each test also hides what the site really contains.

I am dropping the helper and both calls. The fixture's site has to come up with these files already in place, so the `Service` fixture's setup needs a look to confirm it lays down `Handlers/barcodes.ashx`, `Handlers/images.ashx` and `Resources/FREE3OF9.TTF`. Once it does, the first request to a handler finds a file that was never replaced, and the compile-once concern goes away. The tests stay as they are otherwise. The empty barcode and the unknown image should still answer "200 image/png 0", and the printed invoice's picture URL should still load.

At the same time, several classes each define a private `Child` (and one calls it `Field`) that uses `Single`, so a missing element throws. I am moving one version onto `ServiceClient` as a public static method that uses `SingleOrDefault` and returns null when the child is absent. The other classes reach it through `using static ServiceClient`. A missing child now becomes a null that an `Assert.Equal` reports, instead of an exception thrown inside a lambda. Duplicate children still throw.